The boolean field in Armia that tracks whether a unit from the incoming army was merged into an existing slot is named `nieskonczone` ("infinite/unfinished"). That name misleads anyone reading the merge loop. It should get a name that says what it records, with no change in behaviour.

In the merge code, for each source slot j in movMan.aktualnaArmia.jednostki, the loop looks for a matching slot in jednostki and adds the liczebność there. When it finds one it sets the flag and breaks. If the flag is false, a second loop runs over jednostki to place the unit elsewhere. The flag is then reset to false, and the source slot is zeroed either way. The comment already says the flag marks a match for this j only, but the name `nieskonczone` suggests something endless or unfinished. I'm renaming it to `dopasowano` ("matched") so the name agrees with the comment.

I considered turning it into a local bool scoped to each j. That would make the manual reset unnecessary, but it restructures the loop. A plain rename keeps the change minimal. The field is private, so nothing outside the class can refer to it, though I'll still search the file for other uses. All four sites (the declaration, the set, the check and the reset) change together. Behaviour is identical, so a test only needs to confirm that merging still combines matching units and falls back to the second loop when there is no match.